The input dialogs' Valid checks each parse and range-test every field, so entries the user meant as valid, such as a Young's modulus with a decimal point, can leave a dialog stuck as invalid. Valid should only report whether every field has been supplied, the same way in every dialog.

Today this Valid getter runs double.TryParse on Beta, Xee, Psi, Mu, Kappa, Ymax, K50 and MaxPassivePressure, and also requires the last three to be greater than zero. The other dialogs do the same, with their own mix of "> 0" and ">= 0" bounds. One uses int.TryParse for m_strYoungsModulus, which rejects any decimal or exponent form. TryParse with no culture argument also follows the current culture, so the same text can pass on one machine and fail on another. I want Valid to mean only "every field has a value", so I am reducing each getter to a null test on its backing strings. I am not tuning each bound or adding culture arguments, because that would keep scattered, inconsistent rules inside getters that are only meant to gate the dialog.

This is a real loosening. An empty string, whitespace, non-numeric text, zero or a negative number now all count as valid. The code that later converts these strings still needs a look to make sure it handles bad input without crashing. I am changing every dialog's Valid the same way so the behaviour is uniform. A test should pin down that Valid is true when all backing strings are non-null, whatever their content, and false as soon as any one of them is null.